Some local variable names in the enemy setup code don't match what the variables hold. A GameObject is called gionMaterial, and a Texture is called materialStand. A nearby comment refers to a bare "613" where it means the later random image number. This makes the code harder to read and easy to misunderstand. Names and the comment should reflect what the values are, with no change in behaviour.

In EnemyState, the first FindChild("gion") result is a GameObject that gets deactivated, but it's named gionMaterial. The texture loaded for the stand is named materialStand even though it is a Texture assigned to mainTexture. The comment above Random.Range(1, 3) says "613 gives 1 to 4". The random stand image index is img_no, taken from Random.Range(1, 5), so the comment should point to img_no and not to a meaningless number. I'm renaming to gionObj and standTexture and fixing the comment text. The logic stays the same: the same resource paths, the same ranges and the same active flags.

I'm only renaming locals, not restructuring the function. For example, the gion child is looked up twice, once as gionObj and again as childGion, and I'm keeping both lookups. Merging them is a separate change and could alter behaviour if the two uses are in different methods. The same clean-up fits a few sibling scripts. In CommentScript, tex holds the stage number, so it becomes stage. In GameMaster, the raycast hit is called enemy even when it is a number or the rapid-tap button, so it becomes hitObject. Every use within each scope has to be updated together, or the build breaks. There is nothing new to test here. A compile and a quick play-through that confirms stand textures, gion materials and taps still behave as before is enough.